The string buffer type appears across the codebase under the unclear name rE, while at least one file refers to it as BitPad through a local using alias. Readers see two names for one type. Everywhere should use the readable name BitPad consistently, so the code is easier to follow.

Right now fields like sPIN, sMAC, sClerkID and sReversal in WyF are declared and created as rE. The same goes for the settings holders in WyG, WyW and Wya, and for local buffers such as jTok, locToken and the aggregate builders elsewhere. One file carries a using alias that maps BitPad to rE. So that file reads well, but every other file still shows the cryptic name. I want BitPad as the real name everywhere instead of spreading the alias file by file. A per-file alias would leave the type itself under its unclear name and leave readers guessing which name is authoritative.

In WyF the change is a pure type-name swap on the eight private fields. Field names and initializers stay the same, and so do calls like k, o, i and A. The type definition itself has to be renamed. The now-redundant alias has to go, because otherwise it would point at a name that no longer exists. Comments in WyG that mention rE.k and rE.i should name BitPad. Behaviour should not change, so the real check is that everything builds and the existing tests still pass, with no rE references left anywhere.